In the spawner coroutine, the per-physics-step movement distance handed to each wave sits in a variable named `tf`. The name says nothing about what the value means, so the timing math is hard to follow. The code and the comments that explain it should name it for what it is, a distance per fixed step.

The coroutine takes `start_const`, which is the first timestamp's start minus `offset`. It divides 21 units by that time and then by the number of fixed steps per second, `1/Time.fixedDeltaTime`. The result is how far a wave moves on each physics step, and it is passed into `Wave.SetWave` along with the wave type. The comment already works an example, about 0.205 units per step at a 0.02 step and 2.05 seconds, but it calls the value `tf`. That reads like a time factor, which is misleading next to the real time values `diff` and `delay`.

I'm renaming it to `stepDistance` in the declaration, in the `SetWave` call and in the explanatory comment. The formula stays exactly as it is, so behaviour does not change. The doc comment on `Wave.FixedUpdate` names the Spawner variable, so it needs the same new name. I'll also probably search for any other mentions of `tf`. A behavioural test isn't needed, but spawned waves should still move the same distance each step.